The type-ahead suggestion list for the job openings table misbehaves on some input. If a user types characters that carry special meaning in regular expressions, such as "(", "+", "*", "?", "[" or ".", building the suggestion list can throw an error or highlight the wrong part of a result instead of treating the typed text literally. Separately, when the matched text ends exactly at the display column width, formatting the suggestion can crash. Suggestions should always treat typed text literally and always show a sensible truncated item with "..." rather than failing.

When formatting each result item, the code builds several Regex objects by concatenating pieces of pattern with the raw prefixText the user typed. These are wordsStartingWithSearchStringRegex and wordsContainingSearchStringRegex, both using AutoTypeAheadWordSeparators, and matchedBeginningRegex with "\\S*". Whatever the user typed is read as pattern syntax. A lone "(" or "[" makes the Regex constructor throw. Something like "a.b" compiles but matches differently from the literal text, which moves startIndexForFormat to the wrong spot. I want to pass prefixText through Regex.Escape at each of these three places. AutoTypeAheadWordSeparators I leave as is, since it is probably meant to be a pattern fragment such as a character class. Escaping it would break the separator matching, so only the user-typed portion gets escaped.

The second problem is in the truncation branch where startIndexForFormat + prefixText.Length == columnLength. There the code calls resultItem.Substring(startIndexForFormat - columnLength, startIndexForFormat). With a non-empty prefix, startIndexForFormat is less than columnLength, so the start index is negative. Substring then throws ArgumentOutOfRangeException. The condition itself means the match ends exactly at the column boundary, so the first columnLength characters already contain the whole match. The right output is resultItem.Substring(0, columnLength) followed by "...". I still need to confirm that an earlier branch handles items no longer than columnLength, so that Substring(0, columnLength) always has enough characters. I'm not touching the other truncation branches.

Tests should cover several prefixes with regex metacharacters, such as "(", "c++", "[a" and ".". Each should produce suggestions without an exception, and the highlight should sit on the literal match under both autoTypeAheadSearch modes that reach these regexes. Another test should use an item where the match ends exactly at columnLength. The expected result is the leading columnLength characters plus "...".